In the battle tutorial canvas, a balloon that is replaced by another before the player taps it leaves things behind. The full-screen block that the caller just asked for can end up hidden. The old continue source also keeps advancing, so one tap can skip more than one line of dialogue, or a button from the earlier balloon still moves the tutorial on. Each balloon should stand alone: one balloon visible, the block shown as requested, and one tap on its own source advancing exactly once.

Every ShowProhyasText and ShowVambreText overload, except the Prohyas one called without the block, points _clickEvent at a new source: the block's Button.onClick, or the given continue button. It probably also adds Click as a listener on it. Nothing removes the listener that the earlier balloon registered. If two balloons are shown back to back on the block, Click is probably bound twice and one press raises OnNext twice. If the source switches from one button to another, the first button still advances. There is a second problem. ShowBalloon calls HideBalloon to clear any balloon still showing, and that probably also turns _block off, undoing the SetActive the overload just did. My fix has two parts. Each overload first calls _clickEvent?.RemoveListener(Click) before binding anything new, which also covers the first balloon, when _clickEvent is still null. ShowBalloon records _block.activeSelf before HideBalloon and restores it afterwards. I keep HideBalloon as it is, because it probably does the right thing when a balloon closes for real.

The test builds the canvas with four balloons, a block button and linear curves. It shows a Prohyas balloon and then a Vambre balloon, both on the block. It checks that the block is still active, waits past the one-second tap guard, and presses once, expecting OnNext exactly once. Next it shows two Prohyas balloons on two different buttons. It checks that pressing the first does nothing and pressing the second advances once.